The recordings service no longer builds against the VellaTix SDK abstractions. Its calls to the alert service and the response handler pass named arguments the current interfaces do not declare. It also pulls in namespaces that either are no longer needed or probably make `RecordingType` ambiguous. The service should compile cleanly against these abstractions, in step with the other services moving over.

Its behaviour must not change:
- Removing a recording still asks for confirmation.
- The cached entry is still dropped after a transport-level success.
- Scheduling still returns a success or failure result and refreshes the recordings data.

The remove flow calls `alertService.DisplayAlertAsync` with named arguments `title`, `message`, `accept` and `cancel`. The delete and schedule flows call `responseHandler.HandleAsync` with `onSuccess` and `onFail` lambdas. Named arguments bind by parameter name. The `IAlertService` and `IResponseHandler` the file now resolves from VellaTix probably call these `ok`, `apiSuccessAction` and `apiErrorAction`, so the old names fail to compile. I rename only the argument labels. The lambdas themselves stay as they are: the comment that the cached entry is removed even when `Result.Success` is false still holds, and scheduling still calls `UpdateRecordingsAppDataAsync(true)` on success.

The usings need attention too. `Dordenor.Diagnostics.ExceptionHandling`, `Dordenor.Core.Extensions` and `VellaTix.Sdk.Common.Models` appear to be leftovers; I still need to confirm nothing in the file depends on them before dropping them. `RecordingType` is likely ambiguous between `Dordenor.Video.Pvr.Messages` and a VellaTix namespace, since other files in this migration add `using` aliases for clashing message types. I follow that pattern with one alias pointing at the Pvr messages type. That is tidier than fully qualifying every use, and it leaves the rest of the `using Dordenor.Video.Pvr.Messages` imports as they are.

Other callers of these interfaces probably need the same renames, and every `RecordingType` use here should resolve to the Pvr type. Tests should pin down three things:
- Declining the confirmation skips deletion; confirming it uses `sdk.remove` as the accepting label.
- A transport success with `Result.Success` false still evicts the cache.
- A scheduling failure yields the failure result without refreshing app data, while a success refreshes it.